Azure credentials that authenticate with a certificate cannot carry a security association today, meaning the list of users and user groups associated with the credential. Callers who send a certificate-based Azure credential have no field for this, and the generic field accessors (lookup by name or id, field listing, attribute queries) know nothing about it. It should be an optional child element named `security` on the certificate credential message. It should use the same field id and meaning as on the other credential messages being updated, so clients can set it the same way everywhere.

AzureCredentialContentWithCertificate is a ProcessingInfoBase message with string attributes and one class-typed field, endpoints. Besides the property declarations, it has hand-maintained generic accessors: getFieldValue, setFieldValue, getNameToFieldId, getFieldDef, getAllFields and getFieldAttribute. Most of them dispatch on the last decimal digit of the field id and then compare exactly. The comments stress that these tables must stay in step with each other and with the attributes on the properties. Any name or id they do not recognise falls through to the base class. Nothing in the class describes a security association, so the only way to add one is to add a field and teach every one of these tables about it.

I am adding the same field to CommonCredentialInfo, AzureCredentialContentWithTenantId and CredentialInfo. It uses ProtoMember 9598784, type DraveMex.CredentialSecurity, and the text "Security association of a list of users and user groups". The property follows the existing pattern: the setter stores the value and sets a Specified flag, and issecuritySet exposes that flag with a no-op setter. This class gets its own LocaleMsg id, 39981023, which is different from the ids used on the sibling classes. The element is unqualified, like the others.

The comments say a new field belongs under the switch case for its own last digit. For 9598784 that is case 4. Instead, I place one exact-match check at the top of each accessor, ahead of the switch. The result is the same, because an exact comparison before the bucket cannot change how any other id is handled. This form also stays identical across the four classes, whose switches are written in different styles. It leaves the existing buckets untouched, and it keeps the two switches in getFieldValue and setFieldValue in step, since both get the same early check. The comment that says an unplaced field falls through to the base class is now slightly misleading for this one field, so I may adjust it. In getAllFields the new entry goes after endpoints, and getFieldDef returns the same definition: class_, id 9598784, and false, false.

There are a few edge cases. When security has never been set, or is null, getFieldValue returns a fresh empty CredentialSecurity and reports false. Callers therefore get a usable object but can tell that it was not specified. After setFieldValue, the Specified flag is true even if the value passed was null, because it goes through the property setter. The field is optional. It is not added to MandatoryFieldsAttribute, and getFieldAttribute returns null for anything other than the Text, XmlElement, LocaleMsg and ProtoMember attributes, so asking for a Required attribute yields null. The name match in getNameToFieldId is ordinal, just like the existing names, so "Security" still falls through to the base class. I should also check that no base class already uses 9598784 or the name "security", because the early check would shadow it.

Other work is still needed. The remaining credential classes in this set need the same treatment, and CredentialInfo's attribute switch should match its property, which has no LocaleMsg. getMapValueInstance probably needs nothing, since security is not a map, but that is worth confirming.

Tests should check the following:
- getNameToFieldId("security") returns 9598784, and getFieldDef for that id names "security" as class_.
- getAllFields contains exactly one matching entry.
- On a fresh object, getFieldValue returns false with a non-null empty instance.
- After setFieldValue, getFieldValue returns the same reference and true, and issecuritySet is true.
- Each attribute kind returns the expected values, and the Required attribute returns null.
- Existing fields such as endpoints and tenantId keep resolving exactly as before.